The chunked array in Common.Collections keeps its element count in an int. Once a caller adds more items than an int can count, the count wraps and indexing breaks, even though the chunks could hold the data. We need it to hold and index that many items. Existing callers that read Count and index with an int must keep working. Some callers also need to empty the array so it can be reused, and to find how many chunks it holds. A few callers expect the collection under the name ChunkedList, so that name must exist with the same behaviour.

Right now ChunkedArray<T> keeps m_iCount as an int and stores items in a List<T[]> of fixed-size chunks. The indexer, Add and the enumerator all compute the chunk as i / m_iChunkSize and the slot as i % m_iChunkSize in int arithmetic. In Add, the test for a full last chunk is m_rgChunks.Count * m_iChunkSize, also an int product. Each chunk is a normal array and the list of chunks is small, so the storage itself is not the limit. The limit is the single int counter and the int products. Past int.MaxValue items the counter goes negative, the bounds check in the indexer fails, and Add computes a negative chunk index.

I'll make the counter a long, m_lCount, and add a long indexer that does the division and modulo in long. Only the chunk number gets cast to int for the List lookup, which is fine because the number of chunks is far below the total item count. In Add I cast m_rgChunks.Count to long before multiplying, so the full-chunk test can't overflow either. The int indexer and Count stay for existing callers. The int indexer forwards to the long one. Count casts the long down, so it is only meaningful below int.MaxValue. LongCount gives the real value. I considered changing Count to return long, but that would break every caller that assigns it to an int, and OneVarStats is taking the same approach with Count and LongCount. The enumerator's loop variable becomes a long too.

Callers also want Clear, which drops all chunks and resets the count, and NumChunks. I'll add SortChunks, which sorts each chunk in place and returns one enumerator per chunk so a caller can do a k-way merge. The last chunk is usually only partly filled, so each sort length is Math.Min(m_iChunkSize, m_lCount - c * m_iChunkSize), computed in long. Sorting the whole array there would mix default values into the results. Each enumerator only walks its valid prefix. ChunkedList<T> becomes a thin subclass with the same constructor, so code that uses that name compiles. Other users of ChunkedArray probably want a look to see whether they should switch to LongCount.

Edge cases. An empty array gives zero chunks and an empty enumerator array from SortChunks. When the count is an exact multiple of the chunk size, Add must allocate a new chunk, and the last chunk is sorted in full. Clear followed by Add must start a fresh chunk. A negative long index or one at LongCount must still throw IndexOutOfRangeException.

Tests should cover: adding across a chunk boundary, reading back through both indexers, and enumerating. They should check Clear and that items can be reused afterwards. SortChunks needs a partly filled last chunk and a check that merging the enumerators gives all items sorted, with no default values. Actually going past int.MaxValue items is probably too costly in a unit test. It is enough to pin down the long arithmetic with a large chunk size and assert on LongCount and NumChunks.